The SVG clip-path code in ApplyClipPath takes parameters named previousAddress and outputMap. These names say nothing about what the parameters are: the element being clipped and the clip element. That makes the clip-rule lookup hard to follow and easy to get backwards. I want names that describe each node's role, matching the clearer naming being used across the SVG renderer and related classes. Behaviour must stay the same.

ApplyClipPath builds one PdfPath from the path and rect children of a clip element. It then reads clip-rule from that clip element. If the clip element has no clip-rule, it asks SvgHelper.GetPresentationValue for the value on the clipped element. Finally it calls SetClip, using EvenOdd for "evenodd" and Winding for anything else. The second parameter is the clipped element and the third is the clip element, but they are called previousAddress and outputMap. The reason for these names is unclear, and the same meaningless names appear elsewhere in the renderer, for example in DrawElement, RenderNode and ParsePathData. With these names, the priority order for clip-rule (clip element first, clipped element second) cannot be read from the code.

I will rename them to clippedNode and clipNode and update every use inside the method. That covers the child loop, the attribute lookup and the presentation-value fallback. I am not changing the signature's order or types, so callers should be unaffected. It is still worth checking call sites to confirm they already pass the clipped element before the clip element. I am not changing any logic. An existing clip test, or a new one, should pin down three cases: evenodd on the clip element wins, evenodd inherited from the clipped element is used, and a missing value falls back to nonzero.